In the moon catalogue column layout, the local variable names are the reverse of what they hold. `gap` holds the width of one space character, and `space` holds the computed column gap, which is twice the wider of a space and an M advance, with a floor of 1. Readers of the padding and fit checks keep reading the wrong meaning into these names. That makes the spacing logic hard to review and easy to break. The variables should be named for what they hold. Layout output and promotion behaviour must not change.

Right now the method measures " " into a variable called `gap`. It then computes the column spacing and stores it in `space`: the larger of that space width and the "MM" minus "M" advance, floored at 1 and doubled. If that spacing is not finite, the method promotes the text to details. `space` places the contract and weather columns and sets the margin kept before a successful fuel cell in the fit check. Apart from feeding the column spacing, `gap` is only passed to `Padding` as the width to subtract, because padding starts with a literal space. The comments already talk about "the column gap" and "one space width", so the names contradict the prose around them.

The fix is a pure rename. I'll use `spaceWidth` for the single-space measurement and `columnGap` for the computed spacing, and update every use. That covers the finiteness check, the `contractColumn` and `weatherColumn` sums, the fuel margin subtraction, and both `Padding` calls. I prefer descriptive names over swapping `gap` and `space`, since a swap would still leave a bare `space` that could mean either thing. Nothing in the arithmetic changes. The NaN promotion, the check that every row fits before any row is rewritten, and the padding math all stay the same.

The danger is a partial rename. If a `Padding` call ended up with `columnGap` instead of `spaceWidth`, output would still compile but be misaligned, so I'll check each site by hand. These are locals, so no other code should depend on the names. A test should pin the example from the comments: a space of 5 and an M of 9 give a gap of 18, and a widest name of 80 and widest contract of 60 put contracts at 98 and weather at 176. It should also confirm that a NaN measure still promotes to details. Output should match byte for byte before and after.